In the online-verification search form, the two 录入时间 (entry time) pickers show and take the time with minutes and seconds swapped. A time typed as 00:30 is taken as thirty seconds, so searches by entry time return the wrong invoices. The pickers should read hours, minutes and seconds in the normal order.

The designer code sets dtLRRQ1 and dtLRRQ2 to a Custom format of "yyyy-MM-dd HH:ss:mm". In .NET, "ss" means seconds and "mm" means minutes, so the second field on screen is really seconds and the third is minutes. When a user types 00:30 to mean half past midnight, the picker holds 00:00:30. The search that uses these values as the 录入时间 bounds then filters on a different instant than the one the user sees or means. The fix is to change the format string to "yyyy-MM-dd HH:mm:ss" on both pickers. Nothing else in the form needs changing, because Value is a plain DateTime and only its display and editing are wrong.

A test should put in an invoice entered today at 00:20 and confirm it appears in the first search. It should then set dtLRRQ1 to today plus 30 minutes, search again, and check that this invoice number no longer appears. That pins down that the lower bound follows the picker's value.